The launcher's game-label click handler and download-progress handler contain needless indirection: a temporary index variable used only once, and progress percentages converted to integers by formatting a number as text and parsing it back. The code should be simplified so it is easier to read, with the same visible behaviour: selection, background image, game info and truncated progress values.

In labelClick, the method declares lblIndex before the loop, sets it to i when the clicked label matches, and immediately passes it to setGameInfo. Nothing else reads it, so I can pass i directly and drop the variable. The highlighting, colours and BackgroundImage assignment stay the same. In the download progress handler, each percentage is computed as a float, multiplied by 100, run through Math.Truncate, turned into a string, and then parsed with int.Parse before being assigned to progressDownload.Value and progressDownloadTotal.Value. That round trip only produces an integer. A plain (int) cast also truncates toward zero, which keeps the existing comment true: 0.999 still shows as 99.

For ordinary fractions between 0 and 1, the cast and the parse give the same result, so a test should check that a few sample fractions, including values just below 1 and exactly 1, map to the same integers as before. Degenerate inputs, such as a zero TotalBytesToReceive producing NaN, misbehave with either form. I'll treat them as a separate thing to look at rather than part of this cleanup.